The Si538x ZDB control stops reacting to ZDB configuration changes once it has been unloaded and loaded again, for example after switching tabs. Its UI state then goes stale. The control should keep tracking ZDB property changes and show the current state every time it becomes visible again.

Right now the Unloaded handler detaches Config_PropertyChanged from Config.ZDB.PropertyChanged whenever Config is non-null. In WPF, Unloaded also fires when a control is only removed from the visual tree temporarily, such as in a TabControl or during a template swap, and in that case the same instance is loaded again later. Nothing re-attaches the handler on that path, so after the first unload the control never hears about ZDB changes again. I'm hooking Loaded in the constructor, next to Unloaded, so that loading and unloading mirror each other.

In the Loaded handler I return early if Config is null. Otherwise I unsubscribe before subscribing, because the handler may already be attached (probably wherever Config is assigned), and Loaded can fire several times. After that I call Update_UI_State, since the model may have changed while the control was detached. A test should unload and reload the control, change a ZDB property, and check that the UI updates. It should also confirm that a single change causes only one handler call, meaning no duplicate subscriptions.